When the text for 表示1/表示2 is split, the split position should come from the same string that is being split. Today it is found in the row's 備考 value instead, so whenever that value differs from s, the two display parts can come out cut in the wrong place.

In this branch, if s starts with whitespace, all of it goes to 表示2 with the leading whitespace trimmed. Otherwise I look for the first half-width or full-width space and split: 表示1 gets s.Left(pos) and 表示2 gets the rest with leading whitespace trimmed. The bug is that pos comes from sRow["備考"].ToStringOrEmpty() while Left and Substring work on s. If s is not exactly that string (its source still needs a look), pos can fall outside s or land on the wrong character. Taking pos from s makes the index and the string agree. The pos < 0 case still puts all of s into 表示1.

TrimStart(new char[] { }) with an empty array already trims whitespace, so I change it to plain TrimStart() only for clarity; behaviour stays the same. This fits the general tidy-up going on in the project. A test should use an s whose first space sits at a different index than in 備考, and check that 表示1 and 表示2 come out as s split at its own first space, whether that space is half-width or full-width.